When the toolbar entry for sending to SpeechLive speech recognition is not the usual send-to-transcription tool type, its visibility does not follow the "WebDrive_UseVoiceRecognition" setting. The error is silently swallowed. The button should show or hide according to the setting whatever tool type backs it.

Right now the block reads the WebDrive_UseVoiceRecognition setting, then hard-casts _mainToolbarVM[MainFunctionality.WebDriveSendToSpeechLiveSR] to WebDriveSendToTSTool to set IsAdditionalToolTipRequired. Only after that does it set IsVisible. If that entry is any other tool type, the cast throws. The surrounding catch swallows the exception, so the IsVisible assignment never runs and the button keeps whatever visibility it had. The tooltip flag only means something on WebDriveSendToTSTool, but visibility applies to any tool, so one should not block the other. A fully started worklist, like the one the new test fixture builds, probably exposes this.

I'll replace the cast with a type pattern check. The tooltip flag is then set only when the tool really is a WebDriveSendToTSTool, and the visibility line always runs. A null entry would still fail on the IsVisible line, and that still ends in the catch. A test should start the worklist with the setting on and with it off, and check that the button's IsVisible matches each time.